On Mono, after I drag files out of an explorer panel and drop them elsewhere, the next click in that list on empty space (no row) behaves as if I pressed the row I last dragged. After moving the last row away, that stale index points past the end of the list and causes errors. A drag should leave the list ready for normal clicks, and .NET behaviour must stay as it is.

The drag handler packs FileList into myDRAG and calls FileListView.DoDragDrop with Copy or Move. That call blocks until the drop finishes, and on Move it queues ScanDir with BeginInvoke so the rescan runs after the handler returns. The problem is inside Mono's ListView. Its drag loop consumes the mouse button release, so the inner item control never gets its MouseUp, and MouseUp is the only thing that clears the pressed row. The next press that lands on no row then reuses the old index. When the last row was moved away, that index is out of range.

I can't make the missing MouseUp arrive, and faking a mouse message would be fragile. So after DoDragDrop returns I use reflection: I read ListView's private item_control field and call its non-public ResetMouseState. Both lookups use null-conditional access, so on .NET, where these members don't exist, the code does nothing. I keep the returned effect in a local and check for Move after the reset, and I update the existing comment to match. A test on Mono should drag the last row out with Move, then click empty space, and expect no stale selection or exception.